In the scene setup, both the food delivery truck and the trash pickup truck stop at the same spot along the first row. That is the middle-minus-four column, at the end of the delivery zone. The trash truck should instead stop at the end of the default map's garbage zone, so that garbage pickup happens where the garbage actually is and the two trucks no longer share one stop.

Right now `Truck(name, type)` creates the start, leave and "Stop" markers. It always puts the stop at x = MAP_SIZE / 2 - 4, y 0.5, z 0. So the TrashPickup truck parks at the food delivery zone's end, which is wrong for the default map's layout. The cause is simply that the stop position is hard-coded inside the shared helper. I'll give `Truck` a stopX parameter and keep everything else in it the same: the leave point at MAP_SIZE + 2, the component wiring of startingPosition, leavePosition and deliveryTarget, and the y/z of the stop.

FoodDelivery keeps MAP_SIZE / 2f - 4f, so its behaviour doesn't change. TrashPickup gets 43f, the column at the end of the default map's garbage zone. I'll hard-code that rather than derive it, because the zones belong to the default map layout and not to MAP_SIZE. I'll also update the summary comment. I should probably check that 43 falls within MAP_SIZE and matches the garbage zone's tiles. A test should confirm that each truck's Stop transform ends up at its intended x on the first row.